The licence phone-code class no longer compiles cleanly. Its unqualified calls to the Visual Basic runtime's Timer and Day helpers are now ambiguous, or bind to some other symbol of the same name. The same kind of name clash appears elsewhere in the solution, for TextBox, Panel, the threading Timer callback and the gridview selection accessor. I want the project to build again with the class behaving exactly as before: the same date parts read from stored dates, the same seeding and random draws, and the same empty-date check. Nothing in the licence-code output should change.

Right now LicencePhoneCode leans on the implicit Microsoft.VisualBasic module imports. It calls Randomize(Timer) and Rnd(Timer) while generating code letters and the five-digit suffix. It calls Day(_date.Value) next to Year, Month, Hour, Minute and Second in the three places where a stored date is split into the Bs_BrightLic* fields. It also calls Day(CDate(In_Waarde)) in the check that treats a Date equal to 1899-12-30 00:00:00 as empty. All of these were written expecting Timer and Day to resolve to members of DateAndTime.

The trouble is name resolution, not logic. Something in scope now also answers to Timer and Day. That could be a type, a property or an imported namespace member, and I still need to look at what was introduced. Once that happened, the bare identifiers either become ambiguous or bind to the wrong thing. Timer in particular collides easily with System.Threading.Timer or a forms Timer. The neighbouring files are getting the same treatment: TextBox and Panel spelled out as System.Windows.Forms types, an explicit TimerCallback wrapped around AddressOf hTimeoutClose, and pGridview(True) changed to pGridview.pSelected(True). That looks like one project-wide clash being cleaned up, not a problem local to this class.

I'm fixing it by qualifying the call sites with DateAndTime, the module that owns these functions, so each call binds to exactly what it bound to before. I could instead rename the conflicting symbol or add an import alias. Renaming could ripple well beyond this file, and an alias hides the intent from the reader. An explicit DateAndTime.Timer and DateAndTime.Day makes the binding obvious and changes nothing at runtime. I'm leaving Year, Month, Hour, Minute and Second unqualified because they apparently still resolve fine. Qualifying them too would be purely cosmetic, and I'd rather keep the edit to what the compiler actually objects to.

Edge cases are few because the semantics have to stay identical. The nested Rnd(Rnd(DateAndTime.Timer)) keeps its shape. I only change what the inner name refers to, not the call structure or the arithmetic around it, including the * 9 and the Right("00000" & …, 5) padding. The Date-zero check in the Case 0 branch keeps comparing the day against 30 alongside the other components. Only the Day lookup is qualified, so an unset date still yields RVL_Resultaat = False. I'll avoid touching anything else in the code-building routines.

I still need to look at the rest of the project for other bare Timer or Day uses, in this class or elsewhere, that could hit the same ambiguity. The other files here already cover TextBox, Panel, the threading timer and pSelected. Any further occurrence would probably need the same qualification, and a full build will flag them.

For verification, the main pin is that the solution compiles with no ambiguity errors. Beyond that, a test should feed a known date through the three splitting paths and assert that Bs_BrightLicDag equals the expected day of month, with the other fields unchanged. It should also assert that a Date value of 1899-12-30 00:00:00 is still treated as empty by the Case 0 branch. For the random parts I can't assert exact values, but I can check that the suffix is still five digits and the picked letter is still a single character.